When all runes of a quality are auto-selected for resolving, the selection list holds the same rune objects as the inventory list. Later edits to the selection, such as changing counts, can corrupt the owned rune data. The selection must be independent of the inventory.

In the quality-based selection loop in RuneResolveFaceMdt, every item in itemList whose TotemArmory config has armoryquality equal to QualityLv goes into choiceList as the same Rune_Item reference. choiceNum and proGetNum are totalled from its num. Because the objects are shared, anything that later adjusts a chosen entry's num, for example when a count is changed or a choice is removed, probably writes back into itemList too. The displayed inventory then drifts from the real one. The existing comment even notes that no copies are made.

I'll add a fresh Rune_Item to choiceList with id, level and num copied from the source. That keeps the full-num behaviour and leaves the totals as they are. Those three are the only fields I copy, so I still need to check whether Rune_Item has others that later code reads from the chosen entries. I also need to check code that finds entries by reference instead of by id. A test should select a quality, change a chosen entry's num, and confirm that the itemList entry stays the same.